Order items synced from external sales channels can report statuses that our order item status enum has no value for. Examples are awaiting or pending payment, being shipped, on hold, processing error, shipping label created and void. Some channels also spell "cancelled" with two Ls. These statuses get forced into existing ones or can't be represented at all. We need every one of them to be storable, displayable with a readable name, and usable by order logic such as the Mark As options. Existing stored values must keep their meaning.

The enum currently ends at GWF_Paid = 13, shown at DisplayOrder 14, and it already has a Canceled member. Incoming statuses outside this set have nowhere to go. The status values are persisted, so I append the new members with explicit values continuing from 14 through 29. DisplayOrder continues from 15 to 30, and every existing number stays as it is. Each new member gets EnumMember and a Display name in the same style as the existing entries, so it serializes and renders in the UI like the others. I could instead map channel strings onto the closest existing members. That would throw away distinctions the business cares about. For example, "pending payment" and "processing error" are not the same as anything we have today.

For the double-L spelling I add Cancelled as an alias of Canceled rather than a new value. That way name-based parsing of either spelling lands on the same stored number. The alias carries no attributes, and I still need to check that serialization and the display helpers pick Canceled and not the alias when they resolve a name for the shared value. The Mark As view model in the same effort treats AwaitingPayment and PendingPayment as unpaid. It does not list newer statuses such as OnHold or Completed, so those disable every mode. Tests should pin the numeric values and display names, that "Cancelled" parses to the same value as Canceled, and that IsModeEnabled offers Paid for orders whose items are in the new payment-pending statuses.